In the module's debug hotkeys, pressing [ or ] currently does two things at once. [ starts the network test background loop and also toggles client state apply. ] stops the loop and also forces a state apply. This makes the server-side loop test and the client apply test interfere with each other. The loop controls should stay on the plain bracket keys, and the client apply toggle and force apply should move to Shift plus the same keys.

Separately, when the module unloads in non-headless mode, the Harmony patches applied under the client ID are never removed, and they should be.

The input handler checks `Input.IsKeyPressed(InputKey.OpenBraces)` twice, with no modifier condition on either check. The first calls `NetworkTest.StartLoop()` and the second calls `ClientTest.ToggleApply()`. So one keypress starts the loop and also flips ApplyToGame. CloseBraces has the same problem with `StopLoop()` and `ForceApply()`.

The fix is to split the keys on Shift. The loop handlers fire only when neither LeftShift nor RightShift is held. The client handlers fire only when one of them is held. I need to exclude Shift on the unmodified pair as well, because IsKeyPressed stays true with Shift down and the loop would still trigger. I could have picked new keys for the client actions instead. Keeping the brackets with a Shift modifier keeps the pairing easy to remember and avoids colliding with other bindings in this handler. I will update the comments on the client pair to say Shift+[ and Shift+].

In the unload path, only the headless branch calls `_harmony?.UnpatchAll("HeadlessCampaignServer")`. In the other mode the patches are probably registered under "HeadlessCampaignServer.Client", and they stay in place after unload. I will add an else branch that unpatches that ID. I should confirm the ID matches where the client harmony instance is created.

Tests need to change to match. The client apply test must send "Shift+OpenBraces" and "Shift+CloseBraces". The server loop test should check that a plain OpenBraces prints "Loop started" and does not print "=== STATE APPLY: ON ===". The test harness may need to support the "Shift+" prefix, and that still needs a look.